Several test-scene builders each hand-roll the same navigation cubes and section camera anchors. That means a tile-layer box collider, SnapToGrid, NavigationCube, InTilePositioning and an optional start checkpoint, plus a trigger volume with a camera point looking at its centre. The copies have already drifted: one omits the "Ignore Raycast" layer on its anchor. The finale section here should use the same shared construction as the base level, so every scene gets identical cubes and anchors.

In this builder, the finale's section strip loops three times and builds each cube inline. It names the cube from its grid coordinates, places it at twice the grid point, sets the "Tile" layer, adds a 2×2×2 BoxCollider and the grid components, and on the first cube adds a SECTION_START CheckpointTrigger on the UP face. It then builds a CameraAnchor: a trigger BoxCollider of 8×6×6 on the "Ignore Raycast" layer, and a CameraPoint child offset by (0, 14, -10) that looks at the centre. SectionCameraAnchor is wired to that point. The same block appears verbatim in other builders, and one copy lacks the layer assignment, so the anchor volume can catch taps meant for items behind it.

LevelScenes is getting a grid-cube helper that takes a grid point and a checkpoint sequence (NONE means no trigger) and a camera-anchor helper that takes centre, volume size and camera offset. I'll call those in place of both blocks. I'm not writing a local helper, because the one another builder already has is being folded into LevelScenes. The cube argument is the grid point (StripX + i, 0, 1), not the world position, since the helper multiplies by two. The centre stays the world point ((StripX+1)*2, 1, 2).

A test should check that the finale section still has cubes named from their grid coordinates at the same world positions. Only the first cube should carry SECTION_START on UP. The anchor should keep its 8×6×6 trigger on "Ignore Raycast", with CameraPoint at centre plus (0,14,-10), looking at the centre. The Plate and cinematic registration are unchanged.